In the genetics cull window, using "Remove all" after culling several animals empties the selected-culls list and un-culls the animals in the model. But the animals' rows stay hidden in the population grid, so users cannot see or re-select them without reopening the window. All un-culled animals should show again in the population grid.

In btnCullRemoveAll_Click the loop reads each Individual from the last column of fgCullSelected using icol. For each animal that m_Pop.UnCull accepts, it searches fgCullPop for the matching row and makes it visible. The search also indexes fgCullPop with icol, but icol is fgCullSelected's last column. The two grids probably have different column counts, so the cast picks up the wrong cell, the match never succeeds, and the rows stay hidden. The model side still works, which is why the cull list ends up empty while the grid looks unchanged. The fix is to index fgCullPop by its own last column, fgCullPop.Cols.Count - 1. I will also update the comment to say that the population grid keeps its Individual in its own last column.

The test culls A and then B through btCullAccept_Click. It checks that IndividualListCulls holds two entries and that A's row is hidden. Then it calls btnCullRemoveAll_Click and asserts that IndividualListCulls is empty, that fgCullSelected has only its header row, and that both A's and B's rows are visible again. The test finds rows by the population grid's last column, the same way the fix does.